The spreadsheet export helpers in EvraTo.Framework.Resource.Helpers (image header, column widths, column formatting, header and data row styles) can only be called as plain static calls, so a caller has to wrap each Worksheet or CellStyle in nested calls. They already return the object they modify, so they should read as chained calls on a worksheet or style, for example worksheet then header then widths then formats. That makes export code shorter and easier to follow. Existing static calls must keep compiling and behave exactly as they do now.

These helpers are public static methods. Each takes a Worksheet or a CellStyle as its first argument, changes it, and returns it. AddImageHeader merges rows 0 through ImageHeaderRowCount - 1 across the columns. SetWidthOfColumns sizes the columns from the bound grid columns. SetFormatForColumn applies Arial 8 pt text formatting. SetGridHeaderRowStyle and SetGridDataRowStyle fill in a CellStyle between BeginUpdate calls. Because they return the same object, they are clearly meant to be chained. As plain statics, though, chaining means nesting calls inside one another, which reads inside-out.

The smallest fix is to add `this` to the first parameter of each of the five methods, which turns them into extension methods. For that to compile, the containing class must be a non-generic, non-nested static class. The file's namespace block suggests a top-level class, but I still need to confirm the class is declared static. I considered a fluent wrapper type around Worksheet, but that adds a new type, and every caller would have to opt into it. Extension methods keep the existing signatures, so current calls like SetWidthOfColumns(ws, 1, cols) still compile. SetWidthOfColumns keeps its optional parameters, so `worksheet.SetWidthOfColumns()` works too, and its existing null-columns path keeps handling the call with no columns. Instance members on Worksheet or CellStyle win over extensions, so I should check that Telerik's types have no member with the same name. If one did, the extension call would quietly bind to that member instead.

No method body changes, so behaviour stays the same. I'll look at callers and may rewrite some into chained form, though that is optional. A test should build a Worksheet, call the chained form of AddImageHeader, SetWidthOfColumns and SetFormatForColumn, and assert that the same instance comes back. It should also check that the merged area and the column widths match the static-call results. It should assert the same for both CellStyle methods.